The icons on the BFF item-selection menu do not appear. For every menu, including the split necklace/earring one, the twelve buttons are meant to show their item icons, but the icon images come up empty. The same thing happens to the icons on the main character's menus and to the dress-up layers on the characters. Players cannot see what they are choosing, so the dress-up screens are unusable. Every button should show its icon, using the asset names the project already has.

In SelectItemList, each button's child-1 Image gets a sprite from Resources.Load<Sprite>. The path is "Sprites/butoane elemente/BFF/" plus the item name from ItemNames, then a 1-based index, then ".png". Resources.Load takes a path relative to a Resources folder with no file extension. With ".png" on the end it finds nothing and returns null, so every Image gets a null sprite. That is the cause. It covers the normal menus, where i + 1 runs from 1 to 12. It also covers the split menu, where buttons 0–5 use ItemNames[9] with i + 1 and buttons 6–11 use ItemNames[10] with i - 5. That puts both ranges at 1 to 6.

The fix is to drop the ".png" suffix and keep the rest of the path, the name and the numbering as they are. I could rename the assets or move them to another loading path, but the names already match once the extension is gone, and the index math is correct. The doc comment's sample path for menu 0, "B-BFF-coafura1", should lose the extension too so it matches what the code loads.

The same mistake appears in the other menu scripts, SelectMenuItem and SelectMenuItems, and in the dress-up and makeup loaders, for example PersonajDressupBFF and PersonajPrincipal. These need the same correction, or their layers stay blank. A test should load a sample path for each menu, including both halves of the split menu, and check that the sprite is not null. The highest indices (12, and 6 for each split half) should also be checked to make sure those assets exist.